When checklist trigger rules are evaluated and one of them throws, the code silently skips it and still runs the SQL it has collected. The database can then hold partial or wrong trigger results. Also, a skip decision made for one routing site carries over to the next. Rule errors must not commit half-evaluated results, and each site must be judged on its own.

Today, when a rule check throws, both catch blocks just `continue`. The loop moves on and, at the end, `oSQLCollection` goes to `oDBM.ExecuteSQL` whenever it holds any statements. So a failed rule evaluation is invisible, and whatever SQL the other rules built is committed anyway. That set is probably inconsistent, because a rule that should have applied (or blocked) was never actually tested. I want a function-level flag, `blRuleNotChecked`, set in both catch blocks. The execute guard will check it, so nothing is written when any rule could not be checked. Aborting inside the catch would also work, but keeping `continue` lets the rest of the loop finish normally and keeps the change small. I still need to check what the function returns in that case, so callers don't read it as success.

The second issue is `blSkipItems`. It is declared once and never reset inside the `lstRoutingIds` loop, so once it is set for one routing site, every later site is skipped too. I'll reset it to false at the top of each iteration. Tests should cover two things. A rule that throws must leave no SQL executed. In a multi-site run where only the first site sets skip, the later sites must still get their trigger details.